On a first start, with no Settings folder next to the program, the main window cannot set up its options database. Several parts of the main window are also missing or unfinished. The Log toolbar button should open the log. The cancel buttons should change their picture on hover. The properties pane should show the selected item's details, with a preview for images when thumbnails are on. Upload progress should be reported. After a create, delete, rename or unshare, the tree should reload the affected folders. All of this is needed so the client can start cleanly and be tested end to end.

CreateDB opens a LiteDatabase at Application.StartupPath plus "\Settings\YDCdb.db". I don't expect LiteDB to create a missing parent folder, so a first run on a clean machine probably fails inside the Try. The options row is then never written. The fix is to call IO.Directory.CreateDirectory on the Settings path before opening the database. That call does nothing when the folder already exists, so later starts behave as before and I need no existence check. ConvSize still calls the byte-formatting helper through DraviRioFunctions. The helper module now lives under ISisFunctions, so I am switching the qualifier and leaving the CDbl conversion, and its throw on non-numeric text, as it is.

The rest of the work fills in members that the form's other partial files probably already rely on. The hover and leave handlers for B_cancelUpload and B_cancelDownlod swap between the Delete_16 and delete_13 resources. They carry no Handles clause, so I still need to check where they get attached. TSB_Log_Click opens the _Log form as a modal dialog inside a Using block, so it is disposed when it closes.

For refreshing after a task, the simplest approach is to clear a node's children and load its first page again. RefreshAfterTaskFire does this. When asked, it first moves up to the parent node. It clears Nodes, disables B_LoadMore because any earlier paging no longer applies, and awaits Get_FoldersFiles with ReadOnlySettings.opt.LimitResults at offset 0. RefreshAfterTaskFire2 handles a whole task. For DELETE the deleted nodes are gone, so the folders to reload are their parents. A node with no parent, such as a root item, falls back to itself through If(N.ParentNode, N). Distinct stops me from reloading one folder twice when several items share a parent. A Target, such as the destination of a create, is added only if it is not already in the list. I considered letting each caller rebuild the tree itself, but putting it in one place keeps Load More's state consistent. I am also adding a tSK enum with CREATE, DELETE, RENAME and UNSHARE so callers can say which kind of task ran.

Properties sets PropertyGridEx1.SelectedObject to a small read-only wrapper, ItemProperties. The wrapper exposes name, path, type, size string, dates and public link, so the grid shows clean labels rather than the node's raw underscore fields. The picture box resets to image_128 first, so a stale preview never lingers. It only fetches _PreviewUrl when thumbnails are enabled, the lowercased extension is in ListOfImgExt, and the URL is not empty. The download is synchronous through WebClient, which may stall the UI on a slow link; that is probably acceptable for now. The image is copied into a new Bitmap, because an image from Image.FromStream needs its stream to stay open, and the Using block closes it.

The two progress reporters both set ISProgressPar_Upload.Value from ProgressPercentage. The label shows TextStatus when that is present; otherwise it shows transferred and total bytes formatted through ConvSize. I am also adding Pageing, which records the limit, offset and root for Load More.

Tests should pin down a start with the Settings folder deleted. The window should come up titled "YandexDiskClient" with the Name, Size, Modified Date and Created Date columns and an empty tree, and YDCdb.db should hold exactly one Options row. Worth adding are a test that a DELETE refresh reloads the parent rather than the deleted node, and a test that a folder with more items than LimitResults leaves Load More usable only after a fresh first page.